CameraEventsSender still wraps its Instantiate calls in explicit (GameObject) casts, which are redundant with the generic overload and add noise. The scripts that spawn objects should be cleaned up the same way so the codebase reads consistently. Behaviour must stay exactly as it is.

In CameraEventsSender, DustFromHit instantiates DustFromChunk with a (GameObject) cast. The voxel-look code does the same with the object returned by Engine.GetVoxelGameObject, which gives back the thing to clone. With the generic Instantiate<T>, the result already has the argument's type, so the cast does nothing. That only holds if DustFromChunk is declared as a GameObject and GetVoxelGameObject returns GameObject. I still need to confirm both. If either is typed as a plain Object, removing the cast would stop compilation.

I am dropping the cast and keeping the explicit GameObject declaration, not switching to var, so the variable type stays visible. Nothing else in these methods changes: position, rotation, the 0.5f Destroy, and the VoxelEvents OnLook path stay as they are. The same cleanup applies to the other spawn scripts and to the now-redundant casts on GetZone results in PlayerGUI. No new test is needed. A compile check and a quick play-through that spawns dust and triggers a voxel look should show the same behaviour.